The power reading for a loop device shows as a truncated whole number. For example, raw 500 appears as 71 when it is really about 71.18. Operators need the fractional part to judge power levels. Show the reading with two decimal places.

In the READ_TYPE_POWER case, the value comes from the raw byte in PassingCmd[loop].Bytes.ByDirty.Data[adr]. It is multiplied by 121 and divided by 850. Both operands are integers, so the division truncates before Convert.ToDouble ever runs. The existing comment admits this: raw 500 gives 71 and raw 850 gives 121. The conversion to double is pointless because the fraction is already gone. The fix is to make the divisor a double literal, 850.0, so the division happens in floating point. The integer product stays as it is, and the cast is then just a formality. I also want to format the result as "00.00", so it always has two decimals and at least two integer digits.

There are some edge cases. Raw 0 gives "00.00", and small values get a leading zero. Values of 100 or more, like raw 850 giving 121.00, still show in full because the format only sets a minimum width. ToString uses the current culture, so the decimal separator may be a comma. Whatever parses or displays this string probably needs a look. A test should pin down that raw 500 gives "71.18" and raw 850 gives "121.00", with the culture fixed.